Two small spots in the EXIF metadata code read awkwardly and should be tidied without changing behaviour. The date-taken fallback (Exif date, then date in the file name, then last-write time, then creation time, then the current time) goes through a redundant intermediate variable. The GPS block of the EXIF writer uses unclear `bLat`/`bLon` names for latitude and longitude. The aim is plainer, easier-to-maintain code whose output stays exactly the same.

Right now the reader builds a local `effectiveDate` by chaining `dateTaken` through `ParseDateFromFileName(fileName)`, `fallbackModified`, `fallbackCreated` and `System.DateTimeOffset.UtcNow`, then does `dateTaken ??= effectiveDate`. When `dateTaken` already has a value, `effectiveDate` is just that value and the assignment does nothing, so the extra variable buys nothing. I'll fold the chain straight into `dateTaken ??= ParseDateFromFileName(fileName) ?? fallbackModified ?? fallbackCreated ?? DateTimeOffset.UtcNow`. The `System.` prefix can go because `Math` and `DateTimeOffset` are probably already in scope through a `using System`; I should confirm that before building. Nothing changes in when `ParseDateFromFileName` runs: `??` already skipped it whenever an Exif date was present, and it still does. So whether the parser has side effects makes no difference to this change. The comment above the chain promises a DateTaken that is never null, and that stays true because the chain ends in a non-null value.

In the writer's GPS IFD block I'm renaming `bLat`/`bLon` to `lat`/`lon`, and the name is unclear as it stands. That covers the ref bytes and both `WriteDmsRationals` calls. I have to make sure `lat` and `lon` don't clash with other locals in that method, since C# won't allow a nested scope to shadow a name already declared in the enclosing one. Tests should pin down the fallback order: an Exif date wins, a date in the file name wins over file times, modified wins over created, and some value always comes back. A GPS round-trip should show the written S/N and W/E refs and DMS values are unchanged for negative coordinates.